The roll design width, roll design length and customer check test values can now be missing (nullable), and the customer bill text builder no longer formats them. The bill should still print present values with up to three decimals, as "1.25" for 1.2500. A missing width or length should leave the brackets empty rather than breaking the bill, so OQC customer bills keep generating.

The bill string is built by concatenating fields, most of them labelled. It calls DesignWidth.ToString("0.###") and VolumeLongDesign.ToString("0.###") after a null-conditional on maxQtyRollNo, and TestVal.ToString("0.###") inside the CustomerCheckValList projection. Those calls assume non-nullable numerics. Once the properties are nullable, which is probably what happened elsewhere, there is no format overload of ToString on a Nullable value, so these calls no longer fit. The fix is to make the access null-conditional as well, using DesignWidth?.ToString("0.###") and the same for the others. A null then concatenates as an empty string, and "Roll Width（）m" keeps the label and the unit. I prefer this to GetValueOrDefault, which would print a misleading 0, and to casting with .Value, which throws on missing data.

For TestVal the existing Where(p => p.TestVal != null) already filters out nulls, so the ?. is only there to fit the nullable type. The "/"-joined output stays the same. The item?.CustomerCheckValList access is unchanged. Tests should check a width or length of 1.2500 printing "1.25", a null width or length giving empty brackets, and check values 12.5, null and 12.345 giving "12.5/12.345". Other places that format these properties probably need the same look.